The struct types behind the pointer parameters in Module1's helpers carry short names like dj, cr, n, m and bh that say nothing about what they hold. A reader has to guess that one is the four-byte handle slot for CCommonAsposeManager, one is the grid-row list, one is the string list and its element, and one is the simple-string base. Signatures, casts and test code are hard to read and easy to get wrong. I want these types to carry names that match what they represent, everywhere they are used, with no change in behaviour.

Today the helpers take pointers to struct types whose names are unclear. awf, awh, awi and awk take dj*. The only clue is a comment on dj's declaration saying it is gcroot<CCommonAsposeManager>, a four-byte GCHandle. awu and bcp take cr* and walk cr.CNode chains. They read the head pointer at offset 4 and follow the next pointer at offset 0 of each node. axm and bcr take n* and n.CNode*, and they hand the element at node offset 8 to bmu as an m*. azu compares two m* values and casts the second to bh* before passing it to bmr. Nothing about these names tells a reader which list holds grid rows and which holds strings.

The fix is a pure rename of the types, with the names taken from what the code and its comments already say. dj becomes gcroot, to match the comment on the struct. cr becomes CGridRowList, because bcp compares node payloads against CBCGPGridRow pointers. n becomes CStringTList, because its elements are destroyed through bmu at offset 8. m becomes CStringT, and bh becomes CSimpleStringT. The cast in azu from the element type to bh* is probably a cast to a base string type, so that name fits it. The nested CNode types go along with their owners as CGridRowList.CNode and CStringTList.CNode.

I could add using-aliases that put readable names over the old structs. That would leave two names for each type, and the short ones would keep turning up in new code and tests. A full rename keeps one name per type. The struct layouts are left alone; gcroot stays declared with Size = 4. Every offset in these helpers keeps its meaning, because only the type names in casts and signatures change. The raw pointer reads, such as *(int*)((byte*)p + 4), stay exactly as they are.

Some details need care. The casts inside the loops have to be renamed as well as the signatures, or the code will not compile. That covers the node-advance casts in awu and bcp, the head read in axm, and the startAfter branch in bcp. The bmu calls in axm, ayv and bcr currently cast to m* and need the new element type. ST_IMAP_INFO's field at offset 8 goes through the same bmu cast in ayv, so it gets the same rename. The azu null check and its AfxThrowInvalidArgException path stay as they are. The comment on awf, which says the cast throws once awi has zeroed the slot, still describes the behaviour and needs no edit.

Outside this file, the struct declarations for dj, cr, n, m and bh must be renamed where they are defined; dj's is next to the gcroot comment. Any other callers of bmu, bmr, bna or these list helpers need their casts updated too, and I still need to search the project for remaining uses of the short names. The tests in Jobs cast raw buffers to dj*, cr*, n*, n.CNode* and m*, so they have to switch to the new names as well.

No new test is needed, because behaviour does not change. The existing ManagerHandleSlot test should still round-trip a manager through awh and awf. The list tests should still pin down the bcp search with and without a start position, the reset done by awu, the azu results of 1, 0 and a throw on null, the free-list update in bcr, and the full teardown in axm. If they all compile and pass under the new names, the rename kept the layouts and offsets intact.